Taking back a move while a stone is selected leaves its move and jump markers painted on the board. Some squares also redraw but fail to keep their new image, and the score label can show stale counts after a board refresh. The board display should always match the game state.

Right now the drawing routine renders `imgtodraw` through the graphics object and flushes, but it never assigns the result to `picBoxList[posidx].Image`. A later repaint can then bring back the old picture, so I store the image on the picture box after `g.Flush()`. In the full board refresh I call `b.ScoreCount()` just before `LabelBoardScore()`. That way the label reads freshly counted values and does not depend on whatever last updated the count.

`btnTakeBack_Click` currently calls `b.TakeBackLastMove()` with the selection still active, so the marked empty squares stay on screen. I check `b.Marked_Stone_Position != 0` first and call `b.UNMarkPossibleMoves(b.PlayerToMove, b.Marked_Stone_Position)` before undoing. Unmarking has to happen first, while `PlayerToMove` still belongs to the player who made the selection. For the zero check to mean "nothing selected", every board Init method has to reset `Marked_Stone_Position` to 0. Otherwise a new game could try to unmark a stale position. A test should select a stone, press take back, and assert that no marked squares remain. It should also start a new board and take back without crashing.